In the SectionBrowser row-refresh code, the full-opacity copies of the default and highlight colours go by the names color2 and color3. Nothing in those names says which colour is which, so the swap for the selected row is hard to follow. Rename them so the code explains itself, and keep the behaviour exactly the same.

For each active row, the loop copies defaultColor and highlightColor into locals, forces their alpha to 1f, and then picks one for the text. The selected row (m == submenuNum) gets the highlight colour and every other row gets the default, as the nearby comment about swapping colours explains. The locals are called color2 and color3, so a reader has to look back to the assignments to learn that color3 is the opaque highlight. That is where confusion creeps in when the swap is edited.

I'll rename them opaqueDefault and opaqueHighlight, because the names should say both where the colour comes from and that its alpha has been forced. I could inline the alpha change instead, but Color is a struct, so the copies are needed anyway, and the only aim here is readability. Both locals are scoped inside the loop body, so every use is in this block and nothing else needs to change. Behaviour stays the same, so no new test is needed. At most, a check that the selected row's text stays the highlight colour at full alpha would cover it.